The constructors of these data-model classes set up their fields through a utility whose name, ApplyDefaults, no longer fits how it is named across the code base. Every such call site, and the comments that mention it, should use the current name. Behaviour under SetDefaults must not change.

In this constructor, when SetDefaults is true, five fields are passed one at a time to DataModelUtilities.UtilDataModel.ApplyDefaults: _UFS, _BezierStrPos, _BezierStrProjection, _BezierEndPos and _BezierEndProjection. The same pattern is repeated in the sibling Netcon classes, in ResultsSection3 and in NetconPositionItem. The utility is now InitializeFieldValue, so I rename each call and keep the arguments and their order. The SetDefaults guard stays as it is, so objects built without defaults for XML loading or copying still leave their fields unset.

This is a mechanical rename. It has to be applied at every call site together. That covers the Utilities-qualified form and the unqualified DataModelUtilities form. The doc comments and inline comments that name the old method also need updating, since they explain why the bend collection takes SetDefaults directly. I should search the whole solution for any remaining ApplyDefaults references so nothing is left unresolved. A test should check that a newly constructed object with SetDefaults true has the same field values as before, and that with SetDefaults false the fields stay unset.